In the quiz data setup for level 4, the local array that collects the hardcoded questions is called `shuffled`, but nothing has been shuffled when it is filled. The shuffle only happens afterwards. The misleading name makes the audio-carryover logic harder to follow. Give it an accurate name without changing any behaviour.

The setup method copies each entry of `hardcodedQuestions` into a fresh array of the same length. For each entry it looks in the existing `questions` array for a matching question, comparing the three choices and `correctIndex`. If it finds one, it carries that slot's `audio` across; if not, it falls back to the same index. The result is then assigned to `questions`, and only after that does `ShuffleQuestions()` run. So calling the array `shuffled` is wrong. It holds the questions in hardcoded order, and the existing comment about an earlier setup having shuffled the array makes the name more confusing, because readers may think this loop reorders something.

I'm renaming the local to `newQuestions`, which says what it is: the replacement question set about to be installed. The rename is purely local and touches the declaration, the two element assignments and the final assignment to `questions`. Nothing outside the method refers to it, so nothing else needs to change. Behaviour stays identical, including the matching, the index fallback and the later shuffle. Existing tests of audio carryover should pass unchanged, and no new test is needed beyond checking that it compiles.